The e-Frete administradora clients (ANTT e-Frete 2, eFrete1, the 2.0 client and EFrete3) refer to the business-layer contract class only by its short name, `ContratoFrete`. Once another type of that name is reachable from the `DrateVio.Virtual.Services.PEF.Administradoras` namespace, those calls no longer bind reliably to the business-layer class. They either fail to build or risk binding to the wrong type. Every call that resolves the web service URL, loads PEF data or processes an administradora's return should go unambiguously to `BLL.PEF.ContratoFrete`. Runtime behaviour must stay exactly as it is now.

Today this client calls three static members through the bare name `ContratoFrete`. `PegaUrlWebService` picks the endpoint for the retify, login and driver-save operations. `CarregarDadosGenericos` loads the PEF when none is passed in. `ProcessarRetornoAdministradora` persists the outcome after `RetificarOperacaoTransporte`. The compiler finds the name by walking the enclosing namespaces and the using directives. For now that lands on the business-layer class, which is probably `DrateVio.Virtual.BLL.PEF.ContratoFrete`.

The trouble is the lookup itself. Another `ContratoFrete` is probably now visible from `DrateVio.Virtual.Services.PEF.Administradoras`, either as a type or as a namespace segment under Services.PEF. In that case the short name is either ambiguous or, worse, resolves to the nearer declaration first. I still need to look at exactly what introduces the clash. Either way, the fix is that each call site states which class it means.

I could add a using alias at the top of each file, such as a `ContratoFreteBLL` name. I could also rename the other type. Renaming reaches into code I don't own here and only hides the clash until the next one appears. An alias works, but it adds a new name that readers have to look up. Writing `BLL.PEF.ContratoFrete` at each call is longer but explicit, and it matches how these files already partly qualify things such as `DrateVio.Virtual.Util.Helpers.Network`. That form is relative. It relies on `BLL` being found by walking up from the Administradoras namespace to `DrateVio.Virtual`. So I need to confirm that nothing called `BLL` sits under `DrateVio.Virtual.Services` or `DrateVio.Virtual.Services.PEF`, because that would shadow it the same way.

The arguments do not change at any site. The connection, the `Adiministradora` value, `Configuracao.AmbienteEmissao`, the `Operacao` and the `TipoProcessamento` values all stay as they are. The ordering the comments depend on also stays. `Configuracao.UrlWebService` is still assigned right after the URL is resolved and before the return is processed, so the archived XML headers name the endpoint actually called. The `pef == null` guard before `CarregarDadosGenericos` keeps its meaning. The same goes for the TLS 1.2 setting and the `SaveXml` call ahead of `ProcessarRetornoAdministradora`.

The same short name appears in the sibling clients for eFrete1, `_50_EFrete_2_0` and EFrete3. They use it at their retify, login, driver-save, emission and CIOT-closing sites. All of them need the same qualification, or the build will still fail in whichever file is missed. The eFrete1 client uses the five-argument overload of `CarregarDadosGenericos`, and that overload stays as it is. I'll search the whole Administradoras folder, and probably the rest of the Services project, for any remaining bare `ContratoFrete.` uses. That includes other callers that may not be among the files I've listed.

The first check is that the solution compiles with the conflicting type present. That is the real regression guard. Beyond that, a test should show that nothing changed in behaviour. The URL given to each proxy still comes from `PegaUrlWebService` for the right administradora and operation. `Configuracao.UrlWebService` equals that URL when `ProcessarRetornoAdministradora` runs. That method is still called with the same `TipoProcessamento` per operation, for example `RetificarPef` here, `RetificarOperacao` for eFrete1 and `ENCERRARCIOT` for EFrete3. Running the retify and driver-save paths against a test environment endpoint and comparing the saved XML headers would confirm this end to end.